When zone results are rolled up into the aggregated source object, the area-related primary energy and CO2 figures come out wrong. Both currently repeat the delivered energy values instead of showing the zone's own primary energy and CO2 results. Reports built on these aggregates therefore show primary energy and emissions that are identical to delivered energy, which is misleading for anyone comparing energy carriers or assessing emissions. The aggregated primary energy and CO2 values should reflect each zone's actual primary energy and CO2 results, weighted by the zone's net floor area, for all three variants: without aux, only aux, and including aux.

Inside the loop over zones, each category of pSourceObject is filled through its RelatedToArea accumulator by calling AddEnergyMultipliedByArea with a zone's absolute value and (float)zone.Geometry.NetFloorArea. For the PrimaryEnergy block and the CO2 block, every call reads zone.EnergyResults.DeliveredEnergy. This holds for EnergyWithoutEnvironmentalWithoutAux, EnergyWithoutEnvironmentalOnlyAux and EnergyWithoutEnvironmentalIncludingAux. The target properties are right but the source is always delivered energy. The likely cause is that one block was copied and the source property was never changed. The result is that the aggregated primary energy and CO2 simply duplicate delivered energy.

The fix is to read from the matching property on zone.EnergyResults. Primary energy targets should take zone.EnergyResults.PrimaryEnergy, and CO2 targets should take zone.EnergyResults.CO2, keeping the same sub-property names and the same area weighting. The code's own pattern is "target category X gets zone category X", so I keep that symmetry and do not change the accumulation method. I don't need a new helper or a loop over categories. A loop would be tidier, but it would widen the change beyond the bug. The float cast of NetFloorArea and the accumulator semantics stay exactly as they are.

I need to check that zone.EnergyResults really exposes PrimaryEnergy and CO2 with the same structure as DeliveredEnergy, each holding those three sub-objects with an Absolute member. The code compiles against pSourceObject having that shape, so this is probably true, but I should confirm it. I should also check whether the delivered energy block above this section, and any code that later divides RelatedToArea by total area, assumes the values share units. CO2 is not an energy quantity, so the method name is a bit misleading. It should still work as a generic area-weighted sum. Zones with zero net floor area contribute nothing, exactly as before.

A test should build two zones with different net floor areas and with deliberately distinct delivered, primary and CO2 values. It should then assert that each aggregated primary and CO2 variant equals the area-weighted sum of that zone category and not the delivered one. It should also assert that the delivered energy aggregate is unchanged.